The check-tracking app leaves database connections open when a command fails or a search finds nothing. Dialogs closed without a pick also wipe the typed account details, and closed dialogs left undisposed can crash the app under Mono. I want tests that prove no connection to the database file stays open.

The tests can already open forms, click buttons and read combo boxes through the shared base class. What they cannot do is see whether a connection to the database file is still held. The save and delete handlers close their connection only after ExecuteNonQuery returns, so a failing command leaves it open. Wrapping those closes in finally blocks and disposing the dialogs fixes the app. The tests, though, need a way to check it: a helper that reports how many connections hold the file open right now, so each test can assert zero at the end.

The test host is Mono on Linux. I count the entries in /proc/self/fd whose readlink target equals the database path in veritabani. That is more direct than tracking OleDbConnection objects, because it catches any leaked handle to the database file. readlink comes from libc through DllImport. It returns a length and does not null-terminate, so I decode only that many bytes as UTF-8 and compare exactly. Entries that fail to resolve return -1 and are skipped. One 4096-byte buffer is reused for every entry.